When I tick a series file in the logger files window, it should select every logger file whose period overlaps the series period. Today it misses obvious ones. A logger file that spans the whole series period is not selected. Neither is a logger file that starts or ends exactly on the series' first or last date, so one that covers exactly the same dates is left out. Overlap should count the edges: for a period from 1 to 10, files from 0 to 5, 5 to 12, 0 to 12 and 10 to 12 should be picked, and 11 to 12 should not.

When a series file is ticked, `SelectLoggerFilesInRange` walks `loggerFileEntries`. It marks an entry as selected only when its `FromDate` lies strictly between `fromDate` and `toDate`, or its `ToDate` does. The doc comment says this openly: for a period from 1 to 10, a file from 0 to 12 does not match, and neither does one that starts exactly at 1. That is not what a user means by "the logger files for this period". The check asks whether either end of the file falls inside the period. The real question is whether the two periods share any time at all.

The check fails in two ways. A file that contains the whole period has both ends outside it, so neither clause fires. And the strict comparisons throw away the boundary dates. A file that covers exactly the series' dates has both ends on the edges and is never chosen, which is the most common and most wrong case. A file ending exactly on the series' first day is dropped too.

I could patch the existing condition by loosening the comparisons to `>=` and `<=` and adding a third clause for "file contains the period". But that keeps the ends-inside framing and is easy to get wrong again. Two periods overlap, edges included, exactly when the file starts no later than the period ends and ends no earlier than the period starts. So I'll write it as `entry.FromDate <= toDate && entry.ToDate >= fromDate`. That one expression covers the partial overlaps on either side, containment in both directions, identical periods, and periods that only touch at a single instant. It still excludes files that lie wholly before or after. The loop still only sets `Selected = true` on matches. I'm not changing what happens to entries that don't match. The doc comment has to be rewritten to describe the new rule, with the 1-to-10 examples updated so they show edges counting and 11 to 12 being rejected.

Touching at one instant now counts: a file from 10 to 12 matches a period ending at 10. That is deliberate, because sharing an edge date matters here. If an entry has `FromDate` after `ToDate`, the result follows the expression literally, and I'm not adding handling for that.

The test should drive this through the window rather than call the private method. It stands up the API stub, registers a user and adds one series, then opens `LoggerFilesForm`. It writes a series file covering 1 to 10 March and a logger file with chosen dates into a folder, and points `repoPathTextBox` at that folder. Each case gets its own folder holding a copy of the series file. The window's file list only picks up files by their own names, and those pattern names are unclear, so I just reuse them as they are. Ticking the series row is done by setting `Selected` on its bound `LogFileEntry` and raising the cell content click. The cases to pin down: a logger file from 20 February to 20 March, which contains the period, is selected. One from exactly 1 to 10 March, edges on edges, is selected. One from 1 to 5 April is not. The first two would fail under the current strict check.